The shared `CollectionIndex` enum now uses short member names such as `Attributes`, `EntityIndices`, `SampleRecord` and `StaticRecords`. The old type-prefixed names like `ReferenceEntity_Attributes` are gone. As a result, the reference-entity model class no longer builds. Its debug assertions and feature-flag checks also rely on short names that may resolve ambiguously under the current usings.

The class should compile against the renamed enum and bind those helpers to the intended types. Loading, adding, removing and emptiness checks for attributes, indices, the sample record and static records must behave exactly as before. This matters because it is core model code that every reference entity uses.

This class manages four child collections of a reference entity: attributes, entity indices, a single sample record, and static records. Adds and removes run inside `OwnerESpace.DoModelChangeAffectingScopeCaches`. They are guarded by `DebugExtensions.AndCheckResult`, `MustBeSet` and `MustNotBeSet`. The preallocation switch checks `FeatureManagement.FeaturesProvider.Values.CollectionsContainingSystemObjectAreNotReadOnly` to decide how strict the read-only assertion is. It then either replaces an empty placeholder or rebuilds the collection with the system-structure originals first. `ChildCollectionIsEmpty` answers per index, and the sample record counts as empty when it is null. All of that logic is right, and I don't intend to alter it.

The need comes from the enum. The switch cases still say `CollectionIndex.ReferenceEntity_Attributes`, `ReferenceEntity_EntityIndices`, `ReferenceEntity_SampleRecords` and `ReferenceEntity_StaticRecords`. Those names no longer exist. Other model classes are moving the same way: the show-record row now matches `CollectionIndex.Cells`, and the script action uses `CollectionIndex.LocalVariables`. So I map each case to `Attributes`, `EntityIndices`, `SampleRecord` and `StaticRecords`. One detail needs care. The sample-record entry changes from a plural, prefixed name to the singular `SampleRecord`. I want to confirm it is the same logical index, and that the one-field slot is still treated as one collection. I also need to check whether two types now share a short member such as `Attributes`. If they do, this class relies on the index value together with its own metadata to mean the reference-entity attributes. I want to confirm that is how `MayContainSystemObjects` and the collection metadata are keyed.

Next are the unqualified `DebugExtensions` and `FeatureManagement` references. I could add a using for their namespaces, as one of the cell classes does with `BridaNia.RuntimeCommon`. But the short names probably match more than one type in scope here, and a using directive is easy to undo by accident. I'll write `global::BridaNia.RuntimeCommon.DebugExtensions` and `ServiceStudio.Common.FeatureManagement` in full at every call site. The script action class uses that same form. It is wordy, but it binds the same way whatever usings the file carries. I'll also drop the `ServiceStudio.Model.Expressions` using. First I need to confirm nothing else in the file needs it, because it may be what makes the short names ambiguous.

The assertions themselves must not change meaning. With the feature on, the check is still `IsReadOnly || collectionIndex.MayContainSystemObjects()`. With it off, the check is still strictly `IsReadOnly`. The non-empty branch still asserts every existing element is `FromSystemStructure`. It then rebuilds with capacity plus the original count and adds the originals. For attributes, the remove path still reads `IndexOf` through `AndCheckResult` before removal, so `OnAfterChildRemoved` receives the old position.

Other classes that switch on the old prefixed names need the same treatment. I'll rely on the build to find any I miss rather than guess at them. Anything outside the model that refers to these enum members by name also needs a look.

For tests, I want to pin down five behaviours:
- `ChildCollectionIsEmpty` returns the right answer for each renamed index, including `SampleRecord` when it is null and when it is set.
- Preallocating with a collection that already holds system-structure items keeps those items first and then appends the loaded ones.
- Adding a second sample record fails the `MustNotBeSet` check, and removing from an empty slot fails `MustBeSet`.
- Unknown indices still fall through to the base class.
- With the feature flag flipped, loading a system-object collection that is not read-only passes only when the index may contain system objects.